Build gates report a red step as either `Red` or `Failed`, but these mean the same verdict. Treating them as two outcomes makes the model and the failure statistics inconsistent. Both should be one failed verdict, and the build volume statistics should count failures once and correctly.

Today `BuildGateOutcome` has `Red` as its own member. The failed count in `BuildStats` therefore lists `Failed`, `Red` and `StepFailed` separately. I am making `Red` an alias with the same value as `Failed`. Old wire data or callers that say `Red` keep working, and every comparison treats them as one verdict. Deleting `Red` outright would break anything that still names it. Once the alias exists, the `Failed or Red` pattern tests the same constant twice. That is redundant and the compiler probably flags it, so the failed count only needs `Failed` or `StepFailed`.

Edge cases need checking. The alias shifts the numeric values of `StepFailed` and every later member down by one. Any store that persists these as integers, possibly `SqliteBuildJobStore`, needs a look. `BuildWireEnum` also needs checking so that serializing the shared value produces a stable name. A test should show that a job recorded as `Red` or as `Failed` is counted exactly once among failures, and that the passed, error, interrupted and not-run counts do not change.